Exporting a hole-wizard item to Excel always reports success, even when writing the workbook fails. Importing a two-sheet workbook rejects sheets named "Thread Data" and "Screw Clearances" that it should accept. The write-access check also fails outright on platforms without file access rules, such as Mono. Exports should report their real result, valid sheet names should pass, and the access check should work on Mono.

Three separate faults sit in this file. In the export path, the return value of atbExcelimportExportHelper.ApiExcelExport is dropped, so retVal keeps whatever it held before and a failed export looks like success. I assign the result to retVal. In the two-sheet name check, the condition is "not thread data OR not screw clearances". No name can equal both, so that is always true and every sheet name is flagged. It must be AND: a sheet is wrong only if it matches neither expected name.

The write-access probe catches UnauthorizedAccessException and returns false. On Mono, asking for access rules throws PlatformNotSupportedException instead, which escapes the probe. I catch that exception and set write to true, so the existing trial-file step below makes the decision. I don't return true directly, because the trial file still tests real access. Tests should cover three things: a failing export returns a non-Ok value, a two-sheet workbook with the correct names imports cleanly, and the access check runs under Mono.